The module's device state updates do not build cleanly against the current core library, and connection-driven states depend on an implicit "active" default. Every state the module sets should say plainly whether it is active, so that connect, disconnect and rtstate updates always show the intended states.

In the rtstate handler I build the list of (name, active) pairs with a `new List<(string, bool)> { ... }` initializer that contains a spread of `alarmStatus.Select(...)`. A spread element is only valid in a collection expression, not in a collection initializer, so I am writing it as `List<(string, bool)> stt = [ ... ]`. The order and meaning stay the same: ST_UNKNOWN is cleared first, then the sensor state and each alarm state are set active. In the connection-event branch, after `ResetStates`, I call `CreateState(s, localizer[...])` without the third argument. This is probably why it no longer lines up with the core library, where `CreateState` likely needs the flag given explicitly. Passing `true` states the intent directly instead of depending on a default.

The same pattern exists in `SetConnected` and `SetDisconnected` for ST_CONNECTED and ST_DISCONNECTED, so I give `true` there as well. `ConsumeResults` needs to cast to the model interface rather than the concrete type. A test should check that a connect event leaves ST_UNKNOWN active, that a disconnect leaves ST_DISCONNECTED active, and that an rtstate update clears ST_UNKNOWN while the sensor and alarm states become active.